In Rezerwacje, clicking a room always loads settings from the first controller, even when the room belongs to another one. With several controllers, rooms on the second one get the wrong controller's data, such as its stay hours. Each room should use its own controller's settings.

When polex is between 2 and 9, meaning a room cell was clicked, the code builds strSQL_lozko with a filter of [Num] like '0'. It opens MyRecordset3 and moves to the first row, so the hotelgate record is always the one for controller 0. The controller number already chosen is in texKtora.Text, but it is never used. Later commands and settings are probably taken from this record, so a room on controller 1 gets controller 0's values.

My fix is to select all of hotelgate ordered by Lp and then walk the recordset until Fields("Num") equals texKtora.Text. This keeps the textbox text out of the SQL string. The comparison mixes a field value with text, so I should check the types of Num. If nothing matches, the loop stops at EOF and later reads will fail. An empty table already fails at MoveFirst. A test should configure two controllers with different stay hours, for example 12–12 and 14–10, book a room on the second one, and check that its hours and controller apply.